On the warehouse movement reasons (CausaliMagazzino) page, the remove confirmation dialog does not appear when the remove button is pressed with rows selected. It shows only after some later, unrelated render. Closing the dialog has the same lag. The dialog should open and close right away. A failure when reloading the list after a removal should not escape the handler.

onRemoveClick is async void. The comment above it says that because of this, the dialog flag is set after the click callback has already completed, so the framework has already rendered. Setting RemoveDialogVisibility to true therefore changes nothing on screen until something else triggers a render. The handler that clears the grid selection and sets RemoveDialogVisibility to false has the same problem. Changing these to return Task would be the cleaner fix, but their signatures are probably wired to component events that expect this shape. So I keep async void and request a render myself, calling StateHasChanged through InvokeAsync so it runs on the renderer's context after the awaits. In onRemoveClick this happens only inside the SelectedRows.Count > 0 branch, so clicking with nothing selected still does nothing.

The reload after removal awaits Http.GetFromJsonAsync inside an async void method. If that call throws, the exception escapes with nothing to catch it. I wrap the call in a try/catch that reads the message into a local variable and discards it. On failure Array_CausaliMagazzino is left unchanged. A test should check that the dialog appears immediately on click with a selection, disappears on cancel, and that a failed reload does not crash the page.